The real-time data class will not build. Its symbol-type checks, periodicity comparisons, profile-mode tests and field lookups use enum member names that do not match the declarations. One file mixes spellings such as INDI and INDEX for the same idea, SECTOR for groups, intDaily and intUndefined for periods, Letter for profile mode, and the RT_FIELD prefix for quote fields. The other partial files of the class are being aligned too. This file should compile against the enums as they are declared, with every check and field lookup behaving as before, so the data layer builds again.

Right now this part of CRTData names enum members that the shared enums do not declare under those names. It tests the symbol type against enuSymbolType.INDI in one place and enuSymbolType.INDEX in another, and checks for groups with enuSymbolType.SECTOR. It compares periods with enuPeriodicity.intDaily and intUndefined and the profile mode with enuProfileMode.Letter. The quote-field accessors switch on enuField.RT_FIELDOpen, RT_FIELDHigh and the rest, plus RT_NoRead. The sibling partial files carry yet other spellings for the same members, such as enuField.Open, ST_GROUP_SYMBOL and enuPeriodicity.Minutes. So the class is written against several vocabularies at once and cannot compile.

The cause is naming drift, not logic. The fix is to point every reference at the declared names: enuSymbolTypeIndex, enuSymbolTypeGroup, enuPeriodDaily, enuPeriodInvalid, the enuField-prefixed field members, enuFieldAll, and enuInvalid for the profile mode. The sibling files are being moved to the same names. I could add alias members to the enums so the old spellings keep working. But that leaves several names for each value and invites more drift, and the aliases would have to be added to every enum involved. One canonical spelling everywhere is cleaner, and the compiler will point at anything I miss.

Several mappings need a careful look rather than a mechanical rename. INDI and INDEX both become enuSymbolTypeIndex. That is fine only if both really meant the index type. The INDI branch sets the price modifier from the typical price, and the INDEX branch refuses to touch a bar until volume is reported. Both behaviours now hang on the same value, and I should confirm that is intended. The profile-mode checks decide bIsPTFile and whether ReduceBars runs. They move to enuProfileMode.enuInvalid, while the nearby comments still talk about Letter mode. I need to confirm which declared member corresponds to that mode, because picking the wrong one would silently change reload notification and bar reduction. In the string accessor, the "no opinion" case moves from RT_NoRead to enuFieldAll. If enuFieldAll shares a value with an earlier Case, the earlier arm wins, so its numeric value needs checking.

The periodicity logic keeps its exact shape. On daily bars the open, close and volume equality also gates the early return. The daily path applies the mask bits 1, 2, 4, 4194304 and 128. The trade-period lookups still pick the all-sessions exchange only when the base periodicity is below daily. That comparison uses less-than against enuPeriodDaily, so it depends on the ordinal order of the periodicity members, which I should verify still puts intraday periods below daily. The undefined-base branch now tests against enuPeriodInvalid.

Beyond this file, every partial of CRTData and any other consumer of these enums must use the same names, or the build stays broken. That includes the field-update handler, the field-interest code and the notification calls. Anything that persists or exchanges these values numerically is unaffected, as long as only names change and not values. That should still be confirmed against the enum declarations.

A test should first show that the project compiles. It should then pin behaviour. Each field constant should return the matching cached value from the double, date and string accessors, and unlisted fields should return 0, Date's default value or an empty string. Group symbols should skip SaveData. Index symbols without volume should leave the last bar untouched. Daily and intraday bars should follow their separate update paths. The profile-mode switch should drive bIsPTFile and ReduceBars exactly as it did before.